When an index request comes from mailbox one pass, the preview request should carry the "cimodepreview" attribute set to true. Today the attribute is never sent, so the downstream preview step does not run in one-pass preview mode. The attribute needs to reach the outgoing preview request.

In the mailbox one-pass branch, the code logs that it is setting "cimodepreview" to true and appends a CEOpTypeAttrMap entry to `reqParam`. But `reqParam` is a local list. Nothing ever copies it onto `previewReq`, and the existing comment even says the attribute never reaches the request. Further down, the code null-coalesces `previewReq.requestParamMap` into a fresh list and then adds the GENERATE_ORIG_ATTACH entry. So only that entry, plus whatever the base request already held, goes out.

The simplest fix is to append the contents of `reqParam` to `previewReq.requestParamMap` just after the null-coalescing. At that point the map is known to be non-null, and the rest of the flow does not move. I could instead add the entry straight to the map inside the branch, but there the map may still be null, and `reqParam` may be meant to gather other entries. Appending the whole list covers both. If `reqParam` is empty, nothing changes. The stale comment needs updating too. A test should check that a one-pass request yields a preview map with cimodepreview=true alongside GENERATE_ORIG_ATTACH, and that non-one-pass requests do not get it.